The client proxy's response message contracts in the DMFService namespace still declare their wrapper and body elements under the old company-domain localservices namespace. The service now answers under a neutral vendor localservices namespace, so the two sides disagree about what a response looks like. Results such as search masks, lite lists, tree items and file-path lookups may come back as defaults or fail to be read, even when the service answered correctly. Every response contract the client uses should expect the same namespace the service sends, so that calls return their real results again.

Each response class here, such as UpdateFavoritesResponse, GetSearchMasksResponse, GetLiteListResponse and GetLiteListItemFromFilePathResponse, has a MessageContractAttribute with a WrapperName, IsWrapped=true, and a WrapperNamespace that names the old company domain. The classes that carry a result field also have a MessageBodyMemberAttribute with Namespace set to that same old URI and Order=0. When a reply arrives, WCF looks for the wrapper element by name and namespace, then reads each body member under its own namespace. If either namespace differs from what the service writes, the reader does not match the element.

The cause is that the service side has moved to the neutral vendor namespace, and these client contracts were not moved with it. A wrapper mismatch probably shows up as a deserialization fault. A body member mismatch is worse: the wrapper is found, but the result field is skipped and left at its default. That means null for SearchMask[], SearchMask, TreeItemVM, miveRenLiteList and XmlElement results. No error is raised.

My fix is to change the namespace string in place wherever it appears on these response contracts. I keep the WrapperName, IsWrapped and Order values as they are. Only the URI changes, so the element names and their order stay the same. One alternative is a message inspector or custom behaviour that rewrites incoming namespaces before deserialization. I reject it because it hides the mismatch and adds moving parts to every call. Another alternative is to change only the wrapper namespaces and leave the member namespaces alone. That would trade a visible fault for silent nulls. So the wrapper and its members must change together, class by class.

Some responses have no body members at all, such as UpdateFavoritesResponse, DeleteRecentFilesAndLocationsResponse, SetSearchSiteTreeConfigResponse, SetExcludedSiteCollectionsResponse, SetExcludedServersResponse and SetServerCultureInfoResponse. They still need the new wrapper namespace, or the reply wrapper will not be recognised. The array result on GetSearchMasksResponse uses XmlArrayAttribute, so its items are read under the member namespace as well. The XmlElement result on GetLiteListItemFromFilePathResponse is raw XML, and only its outer element has to match. I also need to make sure no stray mix of old and new URIs is left behind in this file.

Beyond these classes, the change has to be consistent everywhere the old URI is used. The sibling proxy file in the same namespace needs the same treatment for its response contracts, such as GetLiteListDefaultViewNameResponse and FolderHasDocumentSetContentTypeResponse. Request contracts, the ServiceContract and OperationContract namespaces, and the Action and ReplyAction strings probably carry the old URI too, and I still need to check them. The hosted LocalDMFService must already use the new namespace; if it does not, both sides have to move at once. A project-wide search for the old domain string is the check I will rely on.

For tests, the useful check is a real round trip. A client is opened against a running LocalDMFService over BasicHttpBinding and calls operations whose answers depend on what was sent. FileExists should return true for an existing temp file and false for a missing path. LocalTimeToUtc, with a fixed web time zone, should give the expected UTC time with DateTimeKind.Utc, and UtcToLocalTime should convert it back. These assertions fail if any result is read as a default, so they pin down that wrappers and members now match. Adding a call that returns a complex result, such as search masks, would also cover the array path.